The social actions in the target menu have no end-to-end test. With the pie menu turned off, a pilot targets another player, opens the HUD and uses the context menu button. That menu should list, in this order, "Invite to group", "Invite to coalition", "Whisper" and "Invite to friends". Each entry should do its job: send the group invite, send the coalition invite, send a friend invite carrying the target's id and login, and open chat addressed to that pilot. Without a test, a regression in this flow can go unnoticed.

The tests near the end of this class already drive the friend list through the UI and check the outgoing operation with `Sent(code, parameter)`, for example the remove-friend case that expects "ref-borg". Nothing covers the path from a selected player target through the context menu. I'll write an end-to-end test in the same style instead of unit-testing the menu component, because that exercises targeting, HUD toggling and the real request codes together.

The setup needs the pie menu off through `UserSettings.kPieMenuEnabled`, so the classic context menu is the one in play. Then I enter the world and wait for the player item "wing-B1". I wait a couple of frames so its view exists, click its screen view, and wait until `G.PlayerItem.Target.TargetId` matches. After that I toggle the HUD.

The context menu button is only interactable once a target is set, and the menu probably closes after each pick. So a small local helper waits for `interactable`, clicks the button and returns `menuItems.items`, and I call it again before each action. I assert the labels of the active items only, since hidden entries may sit in the array. I then index items by position, which assumes the active ones come first; that still needs a check.

The test should pin down four things. Group and coalition invites send `InviteToGroup` and `InviteGuild` with the target id. The friend invite sends both `TargetId` and `Login`, where I expect the login "wing". Whisper opens the chat view with receiver text "Wing", capitalised. I do whisper last because it opens the chat panel, which might cover the menu.